The revival confirmation in the battle settlement panel copies the incoming option into a redundant local alias before reading its id and label. This adds noise without adding meaning. Tidy it so the option id and button label come straight from the option, with the same fallback values and the same behavior as today.

Right now the method assigns `option` to a local `option2` and then reads `option2?.OptionId` and `option2?.Label`. When the option is null, the id falls back to "reincarnation_1125". When the label is null or whitespace, it falls back to "前往轮回司". The alias is never reassigned and is used only in those two expressions, so it is pure indirection that makes a reader wonder whether `option` and `option2` ever differ. I want to read `option` directly in both expressions.

I need to keep the null handling exact. The id keeps the null-conditional access plus the coalescing default. The label keeps `string.IsNullOrWhiteSpace(option?.Label)` as its guard, and the nullable flow analysis should still accept `option.Label` in the false branch, as it did for the alias. A quick check should confirm that nothing later in the method refers to `option2`. The modal title, body text and the `modalRef` wiring are unaffected.